The contracts page has two small readability snags. The month window is copied into a throwaway local just to be passed straight to the contract service. In the call handler, the raw phone number is held in a variable named as if it were already normalized, which it is not. Clean both up so the code says what it does, with no change in behaviour.

In the loading path, `KeyValueHelper.Instance.ContractExtensionMonthTime` is read into a local `month` that is used once, as the argument to `ContractService.GetAllContractsAsync`. The comment above already says the value is passed unchanged, so I can pass the property directly and keep that comment. In `Call`, `row.Contract.MobilNumberOrImei` is stored as `normalizedPhone`, yet it is the raw value. It only gets normalized later, when `NormalizePhoneNumberForTelUri` builds the tel: URI. That name can lead someone to skip the normalization or apply it twice, so I'm renaming the variable to `phoneNumber` and leaving the normalization call where it is.

Neither edit changes behaviour. The property is read once either way. The `IsNullOrWhiteSpace` guard, `ShowDetails = true`, and the `forceLoad: true` navigation all stay as they are. Both names are local, so nothing else in the project needs updating. If there are tests, the useful checks are that a blank number triggers no navigation and that a present number navigates to a tel: URI built from the normalized form.